Serving a dynamic page through the interpreter can hang or fail. A program that writes a lot to its error output never finishes, so the request never returns. A program that exits before reading the whole POST body makes the request fail, even though it produced output. Output that does not end cleanly after the headers can cause an out-of-range read, and the body sent may not be the program's real body. Requests should always complete and serve exactly what the program printed after its headers.

Right now DoServe redirects stdin, stdout and stderr, writes the POST body, closes stdin, and then reads stdout until it ends. Nothing ever reads stderr. Once the program fills that pipe, it blocks on its next error write and never closes stdout, so our read loop waits forever. Writing the POST body has a different problem. If the program has already exited without reading it, the write throws IOException and nothing catches it. After reading, neither sr nor proc is closed.

For stderr, I start a background copy of err.BaseStream into Stream.Null and close err when the copy ends. This keeps the pipe drained without a second reader thread and without mixing error text into the response. Reading stderr to the end before stdout would just move the deadlock to the other pipe. I wrap the body write in a catch for IOException, because the program's output should still be served. I also close sr and proc once reading is done.

The header scan reads res[i + 1] while only checking i < res.Length. It also reads up to res[i + 3] when it tests for the blank line. Output ending in a lone CR, or a CRLF near the very end, reads past the buffer. I bound the loop by i + 1 and add an i + 3 check before the four-byte test. The body copy starts at i, which the comment says stops on the first CR of the blank line. That probably drags the separator into the body, so I take the last len bytes instead. A test should serve a script that writes about 200000 bytes to stderr before its headers. It should expect OK and a response ending in the blank line followed by "done\n". The serve call should run under a timeout so a hang fails the test instead of stalling it.